The private helper that folds a new local change into an already-queued, unpushed operation for the same warehouse area is named as if it only handles pending adds. Its doc comment says it merges into either the latest pending add (temporary ID) or a pending edit (keeping that edit's anchor), and the edit path calls it too. The name misleads anyone reading the edit flow, so it should be renamed to match what it does, with no change in behaviour.

The helper is called from two places. One is the branch for locally created areas that still carry a temporary ID, where it folds into an earlier pending Add. The other is the edit path, where the nearby comment says a second unpushed edit to the same area must fold into the first one and keep the earliest anchor. Otherwise the first edit to be pushed would make the later one look like a conflict, and it would be dropped. The doc comment on the helper already describes both cases, but the name TryMergeIntoPendingAdd suggests only the Add case. A reader of the edit path could easily believe an edit is being merged into an add by mistake.

I'm renaming it to TryMergeIntoPendingOp and updating both call sites. I'm not splitting it into separate add and edit helpers, because the merge logic under _cacheLock is shared and the doc comment already treats the two cases as one operation. This is a rename only: the body, the lock and the early return for a blank Id stay as they are. It is private, so there should be no other callers, but I'll search the project to be sure. Existing tests for merging repeated edits and edits after an add should still pass unchanged.